The text cell editor code is full of redundant casts. Almost every pass-through property (WordWrap, ReadOnly, BorderStyle, Multiline, MaxLength, PasswordChar, the AutoComplete settings and others) casts the editor's internal text box to TextBoxBase, TextBox or SEditTextBox before touching a member. A few character checks also cast chars to int when the conversion already happens implicitly.

This noise makes the properties harder to read and triggers analyzer warnings. It also hides what the field's type actually is.

I want the casts gone. Behaviour must stay exactly the same: every property still reads and writes the same underlying text box setting, and formula entry and paste validation still work.

Each property in this editor, such as WordWrap, ReadOnly, BorderStyle, AutoCompleteMode, AutoCompleteSource, AutoCompleteCustomSource, Multiline, AcceptsReturn, AcceptsArrowKeys, PasswordChar, MaxLength, ScrollBars and CharacterCasing, forwards to TextboxPriv through an explicit cast. The cast target varies: sometimes TextBoxBase, sometimes TextBox, sometimes SEditTextBox. The paste handler also casts to SEditTextBox to read UndoText. Since AcceptsArrowKeys and UndoText are reached through an SEditTextBox cast, TextboxPriv is probably declared as SEditTextBox already. That type probably derives from TextBox, which would make every one of these casts a no-op at compile time. I still need to confirm the declared type of TextboxPriv before relying on this.

The char casts are the same kind of noise. In the key-press check, c is compared against (int)'='. A char literal widens implicitly to int, so the plain literal compares the same way. In the paste loop, pasteString[i] is assigned to an int, and that widening is also implicit. Dropping these casts changes nothing about the values involved. HandleValidCharacter still receives the same key code by ref.

The main risk is member hiding. A cast to a base type is only redundant if SEditTextBox does not declare its own member with the same name using `new`. If it hides WordWrap, ReadOnly, Multiline or BorderStyle, for example, then the current code reaches the base-class member through the TextBoxBase cast. Removing that cast would silently switch the call to the derived member. So before editing I need to look through SEditTextBox and its ancestors between it and TextBox for any `new` declarations of these property names. For anything hidden, I either keep the cast or confirm the hiding member just forwards to the base. Virtual overrides are not a concern, because dispatch is the same either way.

I am choosing to leave TextboxPriv's declared type as it is and only strip the casts. I considered introducing a typed local or changing the field's type, but that would widen the edit beyond what the task asks. Null handling stays as it is. The BorderStyle setter still guards on TextboxPriv != null while the other accessors do not. That inconsistency exists today, and a cast-removal pass should not quietly alter it. The formula-mode comment above the '=' check still describes the logic correctly, so it needs no update.

Nothing outside these accessors should need to change if TextboxPriv is indeed SEditTextBox. The compiler will catch the case where it is not, since a missing member would fail to resolve. Derived cell types or external code that set these properties go through the same public accessors, so they see no difference.

For tests, I want to pin down round-trips for each forwarded property: set a value through the cell editor and read it back, and also read it directly from the underlying text box to prove both paths reach the same object. For ReadOnly, WordWrap, Multiline, MaxLength and BorderStyle, checking the actual TextBox control state guards against the hiding issue. Another test should type '=' into an empty editor and check that formula mode is entered, while a different rejected character on empty text is not accepted. A paste test should include an invalid character with Formatter null and confirm the text reverts to UndoText.